Changes on the walking-time profiles page do not last. A profile that is added, a profile that is removed, or a new speed are all gone the next time the app starts. The page can also open with no profile selected, because it fills the picker before the profiles have finished loading. After a delete, the picker is left without a selection. Every change on this page should be stored as soon as it is made. The page should show the stored profiles with the chosen one selected, because time estimates depend on it.

Right now the constructor sets `profilePicker.ItemsSource` to `EstimatedTimeViewModel.EstimatedTimes` and `SelectedItem` to `EstimatedTime.Selected` straight away. In the view model, the loading routine `SetSelectedEstimatedTimeProfile` is `async void`, so nothing can await it, and `Selected` may still be unset when the page reads it. The add, delete and unfocus handlers only change the in-memory collection or set `Speed` and `Dirty`. Nothing writes the profiles anywhere, so every edit is lost.

I want the view model to expose an awaitable load, plus a save that rewrites the local profile table from the current collection. The page then awaits the load in an `async void` helper called from the constructor, and binds the picker only after that. I prefer this to keeping a fire-and-forget load and patching the selection later, because that is exactly the race I'm removing. Rewriting the whole table on each save is cheap for a handful of profiles, and it avoids tracking per-row state. The `Dirty` flag may still matter elsewhere, so I keep setting it. I call save after adding, after deleting, and after a speed edit.

Speed is currently taken only when the picker loses focus. I'll move that logic into one shared method and also hook it to the `Completed` event of the `latitudecor` entry, so pressing enter saves too. Text that fails invariant-culture parsing still changes nothing and saves nothing. When a delete happens, I select index 0 if any profiles remain, or -1 if the list is now empty. The selected profile's name should also reach the stored settings when the selection is set; that belongs in the view model's setter.

Tests should check that an add, a delete and a speed edit each survive a fresh load. They should also check that the list is emptied to no selection after deleting the last profile, and that an unparsable speed leaves the stored value alone.